The user-record parsing and local-load code in UserWrapper uses vague local names. The split server record is held in `strArr`, and the JSON built from playerInfo2.dat is held in `ob`. Anyone reading the field-by-index mapping (refId, created, lastUpdate, syncId, platform id, login type, email, name, gender) has to keep translating these names back to their meaning. I'd like them renamed so the code says what it holds. This is purely a readability cleanup: parsing rules, field indexes, the empty-field handling and the load flow must all behave exactly as they do now.

The parse routine splits `data` on USER_SEPARATOR into `strArr` and returns early when fewer than 12 entries come back. It then copies fields 0, 1, 2, 4, 7, 9 and 11 into refId, created, lastUpdate, syncId, Email, Name and gender, each only when the field is non-empty. Field 6 is the login type. When it is present it is assigned to `lt`, and field 5 goes to fbbid, appleid or googleid depending on LoginType. When field 6 is empty, field 5 goes to FbId. The logic is fine. The problem is only that `strArr` describes the type rather than the content. The local loader has the same issue: it builds `ob` from the text of playerInfo2.dat and passes it to LoadLocal.

I plan to rename `strArr` to `fields`. That fits the existing comment, which already talks about "fields by index" and "field 5" and "field 6", so code and comment will use the same word. `ob` becomes `userJson`, which says both the format and that it carries the user's stored state. I considered going further and introducing named index constants for the positions. That would be a larger structural change, though, and the comment above the method already documents the index map. I'm keeping this to renames so the review stays trivial.

Since these are method-local variables, nothing outside their methods can reference them. I'll still check that neither name already exists as a field or local in the same scope, because that would cause shadowing or a compile error. There is an oddly indented `fbbid` assignment inside the Facebook branch. I'll leave its placement as it is and change only the variable it reads from. Every index must stay identical: 0, 1, 2, 4, 5, 6, 7, 9, 11, with 3, 8 and 10 still unread and the `< 12` guard unchanged. The loader's order also stays the same: LoadLocal, then RegisterAndCheckForDayChange, then the refId check.

In the same pass the Runtime class gets matching renames: the loop variable `val` over the bot category entries, and `ret` in the A/B version builder. Nothing else needs to change for this file.

A test should pin the existing behaviour so the rename is provably neutral. An 11-field record must leave every property untouched. A full record with an empty field 6 must set FbId from field 5. A record with a login type must route field 5 to the matching id slot. Empty fields must never overwrite existing values. For loading, a stored playerInfo2.dat containing a non-empty refId should still make the load report success, as before.